When a multi-sample reversing heat-capacity calibration response is copied or cloned, the copy loses TimeApplied and comes back with the default DateTime. Copies should carry the same applied time as the source so the calibration's timestamp stays correct downstream.

Right now DSCCmdGetMultiSampleRevHeatCapacityCalibrationResponse.CopyFrom calls base.CopyFrom, checks that the argument is the same response type, and then copies GUID, HeatCapacityTable (a new list whose row objects are still shared with the source) and HeatCapacityTableRows. TimeApplied is never assigned, and the comment at the top of the method even says so. Any clone therefore reports a default DateTime as the time the calibration was applied. The fix is to assign TimeApplied from the source next to GUID and drop the outdated comment. Deep-copying the table rows is a separate question, and I'm leaving the existing shared-row behaviour alone. The sibling non-reversing response, DSCCmdGetMultiSampleHeatCapacityCalibrationResponse, has the same gap, so I'm fixing it the same way and updating its summary comment.

A test should fill in a response with a non-default TimeApplied, copy it through CopyFrom, and check that GUID and TimeApplied match the source. It should also run against both response types.